Seeding debris and powerups at the start of a combat encounter handles spacing unevenly. Against ships, the debris collision result is taken as is, but against other debris, and for powerups against ships and debris, it is inverted and the helper is called with a different first flag. Items can end up placed inconsistently or wrongly. Separately, the flagship-damage term in the scoring can come out all-or-nothing instead of scaling with hull damage. This file also needs to match the current helper signatures so it builds again. Debris and powerups should respect their minimum distances the same way, and flagship damage should scale smoothly.

The seeding code calls Helper_AdjustSeedingLocationForRequiredDistanceFrom in four places. For debris against ships it stores the result directly in foundCollision. For debris against other debris, and for powerups against ships and against debris, it stores the negation. The powerup calls also pass true as the first argument, where the debris calls pass false. Each of these loops returns early once foundCollision is set, so the variable has to mean "a collision was found" in every call. As written it means opposite things in different places. One of the two readings is wrong, and which one depends on the call.

I am taking the debris-versus-ship call as the correct one. It is not negated and it uses false, so I am making the other three match it: no negation and false as the first argument. What that flag actually controls needs a look in the helper. Aligning the powerup calls with the debris calls is probably right, but I want to confirm it against the helper's body. The helper now takes a Vector2 for the point, so every call site converts debrisPoint or powerupPoint with ToVector2(). I considered changing the helper's signature back instead, but the point types in this file are local, so converting at the call sites is the smaller change.

The turret check calls debrisPoint.GetDistanceTo(turret.WorldLocation). I am passing false explicitly as the second argument. Ship.GetDistanceTo now defaults DisallowApproximations to false, which allows the fast approximate distance, and the point overload probably works the same way. A rough distance is fine here because the threshold is already capped at 800 and only filters out turrets that are too far away. Similarly, ScenarioCondition.GetIsFulfilled for DeliveriesMade now gets a second argument of false. Its meaning is unclear from this file, so I should check in ScenarioCondition that false keeps the current behaviour.

The flagship term adds (1 - Health / GetHealthMax()) * 12. If both values are integers, the division truncates, so the term is either 12 or 0 with nothing in between. I am switching to GetCurrentHullStrength() and GetMaxHullStrength() with a float cast on the numerator, so a half-damaged flagship adds about 6. An edge case is a maximum hull strength of zero, which would divide by zero. It probably never happens for a flagship, but I should check.

Tests should cover the following. Debris and powerups are never seeded closer to a ship or to other debris than their configured minimum distance. They are not rejected when they are clear. The powerup and debris paths behave the same way for the same geometry. The flagship contribution is strictly between 0 and 12 for partial hull damage. The SmuggleInResistanceFighters status text still switches between the "Remaining" and "AtLeastOne" strings according to whether deliveries have been made.